When a car's info can't be refetched, the car element hides all its status badges. It also loses its reference to the car, so any later refresh of that element fails instead of just hiding the badges again. The element should keep its car so it can recover on a later refresh.

Right now the refresh method writes the result of `GetCarInfoById(carInfo.ID, false)` directly back into the `carInfo` field. When the lookup returns null, the badges `wdAvailable`, `wdLocked` and `wdUpgradeable` get hidden and the method returns. But the field is now null. The next time this method runs, `carInfo.ID` is read from a null reference and throws. Any other code in the class that reads `carInfo` probably has the same problem; I'll need to check that. One missed lookup shouldn't leave the element broken for good.

The fix is to keep the lookup result in a local variable. The badges are hidden on null exactly as before. The field is only overwritten once a non-null result is in hand. I considered guarding `carInfo` for null at the top of the method, but that would still throw away the ID needed to recover. A test should do three things: make the lookup return null once, check that all three badges are inactive and `carInfo` keeps its old ID, then make the lookup succeed and check that the badges are set normally.